The DvChart designer no longer builds. The plot designer's property grid is filtered per chart type: bar, area, line, pie, scatter, bubble, pyramid, candlestick and polar each hide a set of properties by name. Those name lists point at plot-designer members that no longer exist there, because the plot designer now takes those properties from its config and encodings designers. I want the lists to compile again and to hide exactly the same properties for each chart type as before. Users should see no difference in which properties the grid shows for any plot type.

The converter holds one static list of property names per plot family: BarProperties, AreaProperties, LineProperties, PieProperties, ScatterProperties, BubbleProperties, PyramidProperties, CandlestickProperties and PolarProperties. ExcludeProperties receives the full PropertyDescriptorCollection and a list. It matches purely by descriptor name and returns a new collection, so allProperties is never modified. Every entry is currently written as nameof(PlotDesigner.X). The comment above ExcludeProperties gives the reason: a renamed member would then break the build instead of silently failing to match.

That guarantee now works against us. With the model reshuffle around these files, PlotDesigner no longer declares most of these as its own members. Elsewhere DetailEncoding now sits under ValueAggregateEncoding, GetExpressions gives way to GetFieldItems, and LineAspect.SmoothCurve becomes LineAspect.Smooth. The plot designer now surfaces Type, InnerRadius, Radial, Sweep, SwapAxes, StartAngle, LineAspect, Offset, BarLines, Opacity, SymbolOpacity, Shape, Size, Category, Color and Details from its config and encodings designers. They still appear in the grid under those names, but nameof(PlotDesigner.X) no longer resolves for them, so the file fails to compile.

I can think of two ways out. One is to point each nameof at whichever designer class now owns the property. That would scatter each list across several types and tie this converter to the internal layout of the config and encodings designers. It also doesn't check what actually matters, which is the descriptor name as it appears in the grid. The other is to write those entries as plain strings, which is what the filter compares against anyway. I'm taking the strings. I keep nameof only where PlotDesigner still really has the member: Symbols, which appears in several lists, and Labels in the candlestick list. Those stay compile-checked.

The cost is that a typo or a later rename now fails silently: the property simply stops being hidden. So every literal has to be the exact name the old nameof produced. I'll keep each list's order and membership identical, and change only the spelling form. A few lists are easy to misread. PieProperties includes Category and BarLines but not InnerRadius or Sweep. ScatterProperties hides Opacity and Size but not Shape. BubbleProperties hides Shape but not Size. PolarProperties hides Radial and SwapAxes but not InnerRadius. I'll also rewrite the comment on ExcludeProperties. It should say that the matching is by grid property name, and that names borrowed from the config and encodings designers are written as text, so nobody expects compile-time protection for them anymore.

Nothing else in this file has to change, because ExcludeProperties itself is untouched. The other designer files in the same effort are being adjusted on their own: the data-preview builder and the template UI switch to GetFieldItems, CreateAxis passes null to Axis, and legend creation goes through ReportItem.CreateLegend. Whether any other converter or designer still uses nameof against the removed PlotDesigner members probably deserves a search.

A test should pin the behaviour that the strings can no longer guarantee. For each chart family, it should build a plot designer, fetch its filtered properties, and assert that every name in the corresponding list is absent. It should also assert that each name is present in the unfiltered collection, so a misspelled or stale literal fails loudly instead of doing nothing. A smaller check should confirm that ExcludeProperties leaves the input collection's count unchanged.